The messaging (dialog API) server address is fixed to a built-in base URL, so a machine cannot be pointed at a different messaging server except by switching on the messaging test-tool mode. I want a machine-level setting, empty by default, that replaces the built-in address when it is set. Test-tool mode should keep priority, so existing test setups behave as they do now.

Today BuildAPICallURL starts from a hard-coded base address. It swaps that address only when IsInMessagingTestToolMode is on, and then it uses MessagingTestTool_Server. To redirect dialog calls such as getaction or restrictedfeature to a staging or on-premise server, someone has to turn on test-tool mode, which means more than just using another address. What I need is a plain override with the same shape as the existing ViewServerInsteadOfDiscovery setting. It is a MACHINE-scope string in the common config, registered with an empty default, read in the bulk load, and exposed as a property that goes through config in online mode. In BuildAPICallURL I apply the override first, and only if the value is non-empty. The test-tool check then runs after it, so test-tool mode still wins. An empty string has to leave the built-in address alone.

The test should cover both sides of that order. It sets the new setting to the fixture server, makes a getaction call, and checks that the request path carries the session ID. Next it points the setting at an unreachable placeholder address, turns on test-tool mode with the fixture as the test-tool server, and checks that restrictedfeature still lands on the fixture. Both settings are reset in a finally block so that later tests do not pick them up.